When a project whose labour prices are worked out directly ("Tính trực tiếp") is opened with File > Open in a session that has not shown the labour price sheet yet, the sheet appears with the wrong columns once the user goes to it. It should look just as it does after clicking that method: the Giá TB column hidden and Giá HT at width 80.

In GridGiaNCQT, CheckPPTinhGiaNCANDopts sets the option buttons to match the item's labour method, MyGD.NC_CachTinhGiaNC, and keeps DA.Changed as it was. Checking a button runs opts_CheckedChanged, which works the sheet out by that method and is probably what sets the columns. My guess is that when a project is opened before the sheet has loaded, this routine checks opt_TrucTiep early. Then, once the sheet loads, its first fill finds the button already checked, so no CheckedChanged fires and the direct method's column layout never gets applied. I will stop the routine from doing anything until MeLoadOK is true. The buttons then stay as they are until Load, and the first fill after loading checks them for real, which gives the sheet that method's columns. This seems better than forcing a layout call in Load, because it keeps one path, the button's own CheckedChanged, in charge of the columns. I should still confirm that the first fill after Load calls this routine, and that an item set to manual entry still shows correctly.

The test saves a project with the method set to direct. It then starts a fresh program, opens the file with mnu_Open expecting no message boxes, selects tab 2, and asserts that the widths at ColIndex_GiaTB and ColIndex_GiaHT are 0 and 80. Afterwards it resets DA and HMIndex and deletes the temporary file.